In the Path From Edge tool, the Create button does nothing. A user can pick edges on a part and generate a section file from them, but cannot turn the same picked edges into a robot path in the station. Create should add a new path to the active task. It should put one target, in the active work object, at each point generated along the edges: a linear move to each line point and a circular move for arcs. This matters because users otherwise have to teach these targets by hand. The behaviour, and the existing section-file output, should be covered by tests.

Today `PathFromEdge_Apply`, the handler behind the tool's Create button, has an empty body. Picking edges fills the tool's segment data, and the Generate button writes it out as a section file through `GenerateDataFile`. Nothing turns that data into station objects. So a user clicks Create and nothing changes in the task.

I want Create to read the frames the same way `GenerateDataFile` does, so the path and the file describe the same geometry. The handler calls `_segments.GenerateMatrices()` and then takes `GetMatrices()` and `GetMatrixTypeInPath()` in parallel. A `Linear` point becomes a linear move to that frame. A `CirclePoint` whose previous entry is a `CircleViaPoint` becomes a circular move through the via frame to the end frame. A via point makes no instruction of its own, and a circle point without a via point before it is skipped rather than guessed at. I could have built the path from the edges directly, but then it could drift from what Generate writes, so I stay with the segment frames.

For station objects I use `LgTask`. The path name comes from `GetValidPathName()`. Each target gets a `GetTargetName()` name, an `RsRobTarget` added to the task's data declarations, and an `RsTarget` in the active work object whose global matrix is set to the frame. The moves use the task's active work object and active tool. `pvCreateTarget` keeps that in one place and returns the target name that the move instruction needs.

The tests need to drive the real UI. I show the main window and click the `Create_Path_Section` ribbon control. Then I find the `PathFromEdge` window and pick the plate's top face twice, near the edge at y = -0.2 and near the edge at x = 1.0, which meet at a corner. The test asserts the edge list holds 4 items after the picks. It presses the action, then Close, and hides the main window in a finally block. This relies on session support for a `Plate`, a way to raise a pick through `GraphicPicker.RaisePick`, and a hook for the save dialog (`AddInSession.WhenDialogOpens`). Those probably need adding or checking in the test support code, and the header comment moves to jobs 11-14.

The Create test pins the result. There is exactly one path with 9 instructions, all `MoveL`, all in `wobjPlate`. Their targets start at (0.6, -0.2, 0.21), reach the corner (1.0, -0.2, 0.21) at index 4, and end at (1.0, 0.2, 0.21). That checks the ordering, the target placement in global coordinates, and that `MotionType.Linear` comes out as MoveL.

The Generate test saves to a unique temp file by filling the combo box next to the "File name:" label and pressing Save. It then reads the `PpInstructionDescription` elements. The instruction types must be 32, then nine 64s, then 128. The rounded x;y pairs must include the points just before and after the corner (0.99;-0.2 and 1;-0.19). So the section file carries 11 entries with reorientation points around the corner, while Create gives 9 moves without them. Probably those extra points are added only when the file is written. The tests record that difference explicitly rather than leaving it implicit.